The GUI menu and component code no longer builds because holders such as Enumerations, VnaEnum and Terminator are now imported as if they were namespaces. Every consumer needs to compile again and keep using the nested enum names unqualified, with no change in behaviour.

This file imports ZENDARO.Gui.Common.Menus.Enumerations, ZENDARO.VnaApp.VnaEnum and ZENDARO.Common.Terminator with plain using directives. Those holders are probably static classes that contain nested enums rather than namespaces. C# rejects a namespace using directive that names a type, so the file fails to compile. The same applies to MTEnum, SSEnum, GuiEnum and CoreGuiEnum in sibling files. I could prefix every enum reference with its holder class. That would touch many call sites across the menus, so I will switch each directive to using static instead. That brings the nested types into scope and leaves the short names resolving as they do now.

Every file that imports these holders needs the same edit. That includes the ones whose using directives sit inside a namespace block and use relative names like Common.Menus.Enumerations. The ME alias for Enumerations can stay as it is, because an alias may point at a type. Pulling several holders in with using static could make a short name ambiguous if two of them nest a type with that name, so that still needs a look. The real check is that the whole solution builds and the menus behave as before.